On the main menu, the sign-up button and the activation-code feature cannot be used. Players have nowhere to type a phone number or a code, and nothing calls the store SDK's sign-up or code check. The sign-up button should send the typed phone number to the activity sign-up. A code button should check the typed activation code and then use it.

Today Menu has a Btn_Sign field, an isSigning flag and a SignUpSuccess handler. Nothing on the menu reads user input for these flows, though. xmStoreSDK already exposes the ActiveSignUp and CheckActiveCode coroutines. They take a string, but the only way to reach them is to start them by name from outside, which is what the tests do now. The fix is to give Menu two dfTextbox fields, one for the phone number and one for the activation code. Two small public methods then start those coroutines on xmStoreSDK.instance with the box's current Text. I start the coroutines on the SDK instance rather than on Menu because they are defined there, and SignUpSuccess probably gets called back from that side. Empty text is passed through unchanged, and validation stays with the SDK.

The scene setup needs the two text boxes built and assigned. Btn_Sign and a new code button get wired to these methods. The tests should type "GIFT2014" and "13800138000" into the boxes and click the buttons, rather than calling the coroutines directly. They should pin the existing refusal messages: "激活码错误！" with coins still "0", and "抱歉,未发现活动！" for sign-up. The command-line driver also needs a way to type into a box.